A ZCurrencyTextBox with a focus scale (for example four places) and a different lost-focus scale (two places) never shows the focus scale while the user types in it. It always shows the lost-focus scale, so extra decimals can't be seen or entered. It should show the focus scale while being edited and the lost-focus scale after focus leaves.

In ZCurrencyTextBox, both the text-to-value refresh and the routine that builds the display format decide which scale to use by checking this.Focused. The control is a composite: the user actually types into an inner textBoxControl, and the outer control itself never holds focus. So this.Focused is always false, ii_ScaleOnFocus is never applied, and the box always formats with the lost-focus scale. The fix is to check textBoxControl.Focused in both places. I prefer this to ContainsFocus because the inner text box is the one that really takes input. Both checks need changing. If I fix only one, the value and its format disagree.

The test places a plain TextBox next to the currency box and sets NumericScaleOnLostFocus to 2 and NumericScaleOnFocus to 4. It sets 1.5 as the value and focuses the inner TextBox. It checks the text against 1.5 formatted with "0.0000", then moves focus to the other box and checks it against "0.00". Building the expected strings with ToString keeps the test independent of culture.